Exceptions buffered earlier, and warnings collected earlier, can go missing once another exception is handled with the Buffer or AddWarning action. A later ThrowBufferedExceptions or published report should still hold every buffered exception and every warning. Today the act of buffering or warning can quietly swallow what was gathered before. That defeats the point of collecting problems, such as empty shelves in a stock check, and reporting them together at the end.

In HandleException, a non-SOAP exception goes through HandleFatalException, which builds or extends an ExceptionInfo. I expect that info takes the service's BufferedExceptions and Warnings through CopyRuntimeData, so that a published report carries them. That is right when the exception itself gets reported. When the final action is Buffer or AddWarning, though, nothing reports this exception. Whatever its info took then stays on an object nobody reads, and the next ThrowBufferedExceptions or publish no longer sees it. My fix is to keep the info in a variable scoped across the whole try. When the action is Buffer or AddWarning, a new ReturnRuntimeData on ExceptionInfo moves the buffered exceptions and warnings back to the service and clears them from the info. This check has to come after Events.OnThrowingException, because a subscriber can turn a Rethrow into Buffer. Keeping info null on the SOAP path means that path is left alone.

I prefer handing the data back over skipping the copy for these actions. A later handling of the same exception higher in the call chain reuses the existing info, and the copy logic stays in one place. The test should start with publishing enabled. It buffers one exception, adds a warning built from a different exception with an inner cause, buffers a second exception, then calls HandleOnly. It then expects two buffered exceptions and one warning. ThrowBufferedExceptions should yield a FatalException with two ChildExceptions. Publishing that must include the first shelf message and the "Row skipped (Details: disk)" warning text.